In the default branch of the base-indent lookup, the closures that find a token's top expression ancestor and that expression's first token have unclear names. The helper closures used across the formatting core need consistent, descriptive names so the indentation code reads plainly and can be maintained.

In the default case, the code takes the token's parent and runs a closure that returns the topmost expression ancestor as an option. Operators.DefaultArg collapses None to null. A second closure then maps that node to the token it anchors on, and the result goes into the tuple with false and the current indent. The behaviour is fine. The trouble is that TopExpressionAncestorOrSelf and TopExpressionFirstToken2 are loose names, one of them numbered, that sit apart from the other syntax helpers. I am renaming them to SyntaxUtils.ExpressionParentFinder and SyntaxUtils.ExpressionNodeToToken, nested under SyntaxUtils, which probably holds defaultToken as well.

This is part of a wider cleanup that also removes numbered suffixes on the block-anchor and if-statement finders in other files. The invoke logic and the null guards stay as they are, so outputs should not change. I still need to check that the new classes exist with the same FSharpFunc signatures. A test should confirm that indentation for an expression continuation anchors on the same token as before. It should also cover a token whose parent is null, which should give a null option.